The pathfinder's grid field `a` is renamed to `map` so its purpose is readable. BattleManager still reads the old name when finding a free, low-weight cell near a position, so it no longer builds. BattleManager needs to use the new name.

In BattleManager, the nearest-free-cell lookup converts a world position to a grid Point through pf.Vector2ToPoint and calls UpdateWeights. It then checks whether that cell is in bounds, empty in the pathfinder's occupancy grid (value 0), and has a weight of at most 5. If the cell fails, it scans neighbouring cells for the closest one that passes the same tests. Both of these checks index pf.a directly. Since the grid field is now named map, the checks need to read pf.map[r][c].

I'm only changing the field name. The bounds checks, the "== 0" test, the weight limit and the distance comparison stay exactly as they are. The access stays a direct field read so this remains a pure rename with no behaviour change. Other callers of the old name probably exist elsewhere and still need a search. A test should confirm the chosen cell is the same as before for a known grid.